Two problems show up in the hero display code. When the hero texture is requested a second time, the caller's callback never runs, because the texture is already cached and no load starts, so anything waiting on it stalls. Also, the tutorial hero plays the visual effects of the local hero instead of its own. Repeat texture requests should complete normally, and the tutorial hero should show its own effects.

The texture loader stores `_callBack` in `LoadCallBack` and calls `loadAsset` only when `_loadTex` is null. The comment admits the flaw: later calls just replace the callback, and since `_onAssetLoaded` never runs again, it never fires. I keep the cache. When `_loadTex` already exists, I call `LoadCallBack` straight away, guarding against null. Starting a fresh load each time would waste work and go against the load-once intent. Calling the callback directly matches what `_onAssetLoaded` probably does, though I still need to check whether it does anything more, such as assigning the texture somewhere, that a cached caller also relies on. The case I need a test for is the second call. The callback must fire exactly once, synchronously, and the load must not start again.

The tutorial hero effect code has a separate bug. In both the `PlayNewSfx` call and the `ActorEffectTable.ContainsKey` check before `PlaySfx`, it passes `_LocalHeroID` while acting on `_tutorialHero`. It should use `_LocalTutorialHeroID`, which probably already exists as a field, so the lookup and the effects match the tutorial actor. Both the table check and the play call must use the same ID. A test should confirm that a tutorial hero with a different ID from the local hero gets its own effects, and gets none when its ID is missing from `ActorEffectTable`.